The double-click handler for list items in the backup source wizard page holds its view model in a local named `VM`. That capitalised name reads like a type or property and breaks the camelCase rule for locals. It should follow the convention so the handler reads consistently with the rest of the code, and its behaviour should stay exactly the same.

Right now ListViewItem_MouseDblClick casts DataContext to BackupSourceVM and stores it in a local called `VM`. If that is non-null, it casts the sender ListViewItem's DataContext to BaseNetDeviceFileVM and executes OpenFolderCommand with it. The only problem is the name. `VM` looks like a member or a type, not a local, and it stands out against the lowercase locals elsewhere. The same kind of naming cleanup is happening in other files: brush names, hardware id bytes, epoch dates, backing fields.

I rename it to `vm` and leave everything else alone. That includes the hard cast that throws if the sender's DataContext is the wrong type, and the null check on the result of a direct cast. Tightening either one would be a behaviour change, so it belongs in separate work. The name is purely local, so nothing outside the method has to change. No new test applies beyond confirming that the build passes and double-clicking a folder item still opens it.